Language comparisons in the localization code still refer to the old `LocalizationId` enum. The language values are now meant to come from the shared game enums, under the name `Languages`. The English-only plural and article helpers need to build against that, and keep handling English as they do today.

`Numerize` and `Pluralize` in this manager class check whether the current localization is English. They do this by comparing `LocalizationManager.Instance.CurrentLocalization.LocalizationId` against `LocalizationId.English`. The language list now sits in the `Languages` enum in `WelmeVex.Helpers.Enums`, next to the other game enums. The localization manager's `Start` check is being moved over to it in the same way, so these two comparisons have to reference `Languages.English`. The rest of each condition stays as it is: the `amount == 1` branch, the Fish exclusion, and the case-insensitive `EndsWith(Plural)` guard.

I'm only renaming the enum the comparison uses. I'm not touching the logic. I still need to confirm a few things. First, this file imports `WelmeVex.Helpers.Enums`, or gets the type some other way. Second, the `LocalizationId` property on the localization asset is now typed as `Languages`. Third, English is still what the serialized assets hold, which probably depends on the member order (English comes first). A test should check that English pluralizes counts above one, and that other languages return the text unchanged.